The connector selection form knows EBP and Sage Gestion Commerciale 100c v5, v6 and v7, but not v8. Users running Sage GC 100c v8 cannot pick it, so no connector id is set for it. The version-specific Sage handling is not set up for it either. We need v8 offered and handled just like the other Sage versions. Also, the default-selection logic that picks the first enabled connector assumes every connector item is present in the radio group. If one is missing, that logic should skip it instead of failing.

Today, when the connector radio button's value changes, a chain of comparisons against InternalSR constants sets `_connectorSelected` to a fixed hex identifier for each known connector. Separately, `connectorRadioButton_EditValueChanged` checks whether the value is one of the Sage GC 100c versions (v5, v6, v7) and, if so, builds a version-specific `AbstractPlugInIdentityEventsHandler`. There is no branch for v8 anywhere, so choosing it would leave `_connectorSelected` at whatever it held before and skip the Sage-specific path entirely.

I'll add a v8 branch to the selection chain that assigns v8's own connector id, and extend the Sage condition in `EditValueChanged` to include `InternalSR.SageGC100cv8`. Inside that block there are per-version checks that pick the handler. I still need to look at how v5–v7 each get their handler and give v8 its matching one, or it will fall through with a null handler. The `InternalSR.SageGC100cv8` resource string has to exist as well, and the radio group item for it has to be added wherever the items are built. Both need a look, since this file alone may not cover them.

The default-selection routine walks EBP, v5, v6, v7 and calls `GetItemByValue(...).Enabled` directly. If an item isn't registered in the radio group, perhaps because it is added conditionally, that dereferences null. Rather than restructure it into a loop over a list, I'll keep the existing ordered if/else and guard each call with a null check. That keeps the priority order and the EBP fallback exactly as they are and keeps the change small. I'm deliberately not adding v8 to this preference order, since the comment documents the order as EBP, v5, v6, v7. A user on v8 selects it explicitly. The event handler is already unhooked around this block, so setting `EditValue` here won't trigger the Sage logic.

Tests should check that selecting v8 sets `_connectorSelected` to v8's id rather than leaving the previous value. They should also check that v8 goes through the Sage handler path, and that default selection still works when one of the EBP or v5–v7 items is absent from the radio group. When all of the EBP and v5–v7 items are missing or disabled, the fallback should still land on EBP.